Posting to the employee portal's restricted area, either the password registration form or its login form, fails when the request carries no Referer header, because the controller reads the referrer unconditionally. Such posts should behave normally: bad data is rejected with the usual "Dados incorretos" message, and a correct login redirects somewhere sensible.

Both AreaRestrita actions, Index (registration) and Login, start by calling ControleUsuarioHelper.GetReferralURL on HttpContext.Request.UrlReferrer.AbsoluteUri. A browser or proxy that strips the Referer header leaves UrlReferrer null, so the dereference throws before the model is ever checked. I'll use null-conditional access and fall back to Url.Action("Index", "Home"). That keeps the referrer-return behaviour wherever a referrer exists, and it gives a target that stays inside the portal area. This is simpler than rejecting the post outright or threading a return URL through the form, which would need view changes. Both actions need the same fix. Other controllers probably read UrlReferrer the same way and still need a look.

To test this, the test browser's Post always sets a referrer today, so I'll let an empty Referer mean "send none". With no referrer, the test should pin down three things: registration with a bad RG shows "Dados incorretos", login with a wrong password shows it too, and the correct password returns 302 Found.